A slow leaf sometimes stops or drifts back the wrong way, against the wind, when a WindObject starts up. It happens only now and then, so it looks like a flicker. Whatever random starting values a leaf gets, it should always keep moving with the wind. Slow leaves, with a Speed of 1 for example, should be just as reliable as fast ones. This should hold in every wind direction. The comment on the start-up speed modifier is also confusing and should say what really happens.

On the first run, each of the four `wind_side` branches sets `SpeedModif` from `Random.Range(-10, 10) / 10`. The int overload gives -10 through 9. Integer division truncates toward zero, so -9 through 9 all give 0, and only -10 gives -1. So about one leaf in twenty starts with a modifier of -1. The existing comment states the ranges in a muddled way, though its conclusion (-1 or 0) is right. The modifier probably adds to `Speed`. For a leaf with a `Speed` of 1, a -1 cancels its motion or turns it back. That matches the rare wrong-way drift.

The fix I want is a modifier that is always 0 at start-up. I think that matches what a respawn leaves, but I should check the respawn path to be sure. I'll use `Random.Range(0, 10) / 10` rather than a plain `0f`. It still always gives 0. It probably also keeps one draw from the random sequence before `Timer`, so each leaf's starting phase (a whole number from -5 to 4) should stay as it is now. The same edit goes into all four `wind_side` branches so no direction is missed. I'll rewrite the comment in branch 1 to say the result is always 0 and never turns the leaf back.

For the test, I'll extend the existing respawn test in `EffectTests`. It will set `leaf.Speed = 1` and re-trigger start-up 40 times by sending "Go". Each time, it records x after one frame and asserts that x is lower after the next. Enough repeats should have caught the one-in-twenty -1 case before this fix.